Sending a register ("Надіслати реєстр") or sending from the document editor fails today, because the server's handling of "after sending a query" is still unimplemented. A sent file should be recorded on the card's query, with a query entered for a card that has none, so the sent document stays tracked.

On the server, the GovQry implementation of AfterSendQry still throws NotImplementedException. UCGovQry and UCDocEdit call it once a query's document has gone out, so the send path breaks at its last step. It sits with the other unwritten methods under a comment saying no schema table holds their data. That reason doesn't apply here: GOVQRY already has SNDDATE, CARDCODE and a file name, and InsertQry and UpdateFileNameByCardCode already exist. So I can write the method from existing pieces. It stamps SNDDATE by CARDCODE. If that UPDATE touches no rows, it enters a query for the card through InsertQry, using the firm and the code passed in. It then sets the file name by card.

The arguments come in as objects, so I convert them with Convert.ToInt64, Convert.ToInt32 and Convert.ToString. The edge case is a card with no query yet, which the insert branch covers. The test should start from a clean card and call AfterSendQry. It should then check that GetQrysNotInCARD for the firm returns exactly one row carrying the file name and the card code. It cleans up with DeleteQryByCardcode.